When a connection attempt through the connectivity ladder is cancelled while a P2P tunnel endpoint is being tried, the tunnel can stay up with nothing using it. A cancellation is also treated as an ordinary timeout: the ladder logs "sem handshake" and goes on to the next endpoint. The reachability probe likewise turns the caller's cancellation into a null latency. Cancelling should stop the ladder at once, leave no tunnel up, and surface as a cancellation, not as a failure or a missing latency.

Today the endpoint attempt calls _tunnel.Up(config) and then awaits WaitForHandshakeAsync with ct. That wait returns null when it times out, and also, it seems, when ct is cancelled. The code cannot tell those two cases apart, so it logs the warning, takes the tunnel down and returns null, and the ladder moves on to the next endpoint even though the caller has given up. Worse, if the wait or ProbeAsync throws, because of cancellation or anything else, the tunnel that was just brought up is never taken down. ProbeAsync has a bare catch that turns everything into null, the caller's OperationCanceledException included, so a cancellation during the probe yields a "fechou" result with a "?" latency.

My fix is to wrap everything after Up in a try whose catch calls _tunnel.Down() and rethrows, so the tunnel never outlives a failed or cancelled attempt. On the null path I call ct.ThrowIfCancellationRequested() before the timeout handling, so a cancelled wait becomes an exception and the ladder stops. The same catch then handles the Down call. In ProbeAsync I narrow the catch to `when (!ct.IsCancellationRequested)`. The probe's own linked timeout still maps to null, but real cancellation propagates. I could have checked ct only at the top of the ladder loop, but that would still leave the tunnel up whenever something throws.

Edge cases: if cancellation arrives after the handshake has succeeded, the probe now throws and the tunnel comes down rather than being reported as closed. Down may run twice on paths that already called it, so it should probably be idempotent; that still needs a look. The tests should pin that cancelling during the handshake throws OperationCanceledException, calls Down, and never tries the next endpoint. They should also pin that a probe timeout without cancellation still returns a result with a null latency.